Tapping a checkpoint's display-popup command only shows a plain alert with the checkpoint name and expected call time. Drivers need it to open the same tag popup a scan opens, so they can complete a checkpoint manually when it can't be scanned.

Right now ExecuteDisplayPopup calls SendAlertMessage with NavigationMessageType.NotSet, CheckpointName and CallTimeExpectedText. That gives a read-only alert and nothing the user can act on. A scan instead opens the owner's tag popup carrying a CheckpointTag. Rather than build a second popup path, I want the command to go through the same route a scan uses. I'll set _owner.ScannedShiftItem to this item and set _owner.ScannedCheckpointTag to a new tag built from CheckpointCode and CheckpointName, with CreatedDateTime set to DateTime.Now. Its type is CheckpointTagType.ManualCompletionScan, so anything downstream can tell a manual completion from a real scan.

The owner probably reacts to ScannedCheckpointTag changing. I should check that it opens the popup whenever the property is set, and that the order matters: ScannedShiftItem is set first so the popup sees the right item. A test should tap the command and confirm that the owner receives a tag of type ManualCompletionScan with this checkpoint's code and name, tied to this item.